The screen printout the test harness produces with 'list' leaves out several things a tester needs to check the map. When a convention pawn's popup is open in the world, its contents are not printed. Scrollbars such as the zoom slider show nothing, so there is no way to see their value or whether they are usable. Pie-chart slices, which are filled images with no sprite, are invisible. And nothing tells where the map camera is looking or how far it is zoomed. These should all appear so that tests and scripted play can check zooming, panning and state results from the text alone.

Today the dump prints canvas lines, the numbered world objects and the HostGUI labels. Describe turns a GameObject into a line for toggles, inputs, and images that have a sprite, and returns null for anything else. A Scrollbar therefore falls through and prints nothing, as does an Image whose sprite is empty but which has a fillAmount. Those are exactly the pie slices the setup builds, now named Federalist, FederalistChange and so on. A convention's StatePopup lives under its ConventionPawn in the world rather than under a canvas, so it probably never shows up in the canvas section either.

I'll add a Scrollbar case that gives its value and marks it "(off)" when it is not interactable. I'll add a fill case after the sprite check, limited to fillAmount > 0 so that ordinary empty images stay quiet. For popups I'll only print ones under a ConventionPawn whose PopupCanvasGroup child is active, since the setup now flips that object through the animator's On/Off states. Each popup gets a header with its State's display name, and then I'll reuse Describe on its children. For the camera, MapDirector is the natural owner. I'll read its freelookTarget position and the mixing camera's m_Weights through Kit.Get, and report weights[0] as the zoom, because that is how the director weighs near against far. This assumes the mixing camera always has at least one weight. Numbers go through one invariant-culture "0.###" formatter so the text does not depend on the locale.

The test should slide zoomSlider to 0.3 and then expect both "slider zoomSlider: 0.3" and a "[camera] ... zoom 0.3" line. That pins down that the weight really follows the slider. InterviewTests.Screen needs to become internal so the other test class can call it.